The play-through test file still carries exploration scaffolding. AcadExplore, GenExplore and Explore only log maps and gateway lists and assert nothing. A screenshot helper writes PNGs to /tmp, and a map dumper is also left in. The play helper logs its state in a finally block on every run, passing or not. Several scenarios also stop short.

I want this turned into real tests. The dungeon-generation check should assert that every kind of dungeon, floor after floor, lets the hero walk to its stairs or to its boss, and that the full set of kinds is covered. The inventory test should also identify an unknown magic blade with a scroll. The wizard test should cast Foomsplosion from the powers menu. The state log should appear only when a play gets stuck, and there should be no stray files or debug output.

Right now Play wraps its run loop in try/finally. The finally writes a line with stage, step, level, hero position, phase, dialog flag, gateway, bDelayingUpdate and dialogReason, and it does this whether the run passed or failed. That is noise on green runs. I'll turn it into a catch that logs a shorter "stuck at stage … step …" line with the level, position, phase and whether a dialog is open, then rethrows, so the output only shows up when something is actually stuck. Shot reflects into the GraphicsDevice back buffer and saves bitmaps to /tmp. Dump prints ASCII maps. Both served exploration only, so they go, along with every Shot call in the fight, mastery and loot scenarios.

GenExplore is the thing worth keeping, but today it swallows every exception into a dictionary and just logs counts. Its loop is also off. It generates each floor of each gazetteer entry on its own, with a hand-built gateway and seeds like seed*1000+floor, and not the way ChangeMap builds a level from a real gateway. I'll rewrite it as EveryKindOfDungeonInTheWorldGeneratesWalkableFloorsDownItsStairs. For each distinct dungeonArchetype, and for seeds 1 to 3, it builds the floor-1 gateway with worldArchetypeToLoad, areaGenerationData, levelName, iDestinationFloor and nextAreaThreat filled in, then follows stairsDown until there are no more. So every floor is made from the gateway the previous floor actually offers.

Each floor has to pass several checks. Every stair up or down must be reachable from GetStartLocation(gw). A floor with no stairs must be a boss floor, with the boss, taken from a dmRoom_BossArena at room 0 or from any bIsBossMonster, standing on a reachable tile. Any floor numbered below numFloors must have a way down. Temples only generate in deep forest, so I'll seed one with GenerateRumoredDungeonBasedOnLocation at 40,40 before iterating. The test ends with an exact set of world archetypes: Cave, Crypt, NaturalStructured, PurpleSpire, Structured, Swamp, SwampBossLair, Temple and Tower. That way, if the data stops producing one of them, the test fails rather than silently skipping it. Cave floors still need a dmCaveGateway with bWestSideEntry, just as they do today. AcadExplore and Explore just get deleted.

RatInSight currently demands a tile exactly 3 steps away. On cramped floors that First() can throw, and the rat scenario inlines its own copy of the same logic. I'll make RatInSight accept any empty, visible floor tile at distance 2 or more, ordered by how close it is to 3. Then the fight scenario can reuse it instead of its inline spawn.

The inventory test grows into identify coverage. Close the inventory and give a scroll_identify. Mark the plain sword bIsMagic and not bIsIdentified. Reopen the inventory, move down to the sword and press X. Then wait for bIsIdentified and assert the scroll was consumed. The test name changes to say so.

In the wizard test, the menu cast now goes Down then Enter, chambering sp_foomsplosion, which I assert by ArchetypeName. The cast should cost 5 mana and clear chamberedSpecialPower. Foomsplosion's bursts may land on a later frame, so rat.lastCreatureToTargetMe is a wait step rather than an immediate assert. The bow test only gets a more descriptive name. I'll also drop the stale duplicate loot comment in the boss scenario.